The Ponte CreaLink screen, like some other parts of the codebase, uses names that break the project's naming convention. Some functions end in "Fnz" with a capital F where the rest of the project uses a lowercase "fnz", for example the session-in-progress check and the helper that reads a file's size. A local variable also has a misspelled, meaningless name ("immaginequr"). These inconsistencies make the code harder to search and read. The wanted outcome is consistent names throughout this screen and its callers, with no change in behaviour.

In the send loop, the screen generates the QR image with GeneraQrfnz and stores it in a local called immaginequr. It checks that local for null, and otherwise assigns it to immagineqr.Image. The name is a typo: it sits one letter from the control immagineqr, which makes the two easy to confuse. I rename the local to immaginecodice so it clearly means the generated image, as distinct from the PictureBox that displays it. The polling handler ControllaConcluso calls Trasferimento.SessionePonteInCorsoFnz. The file list calls the private helper LeggiDimensioneFileFnz. Both use the capital-F suffix, while neighbouring calls use the lowercase one: RegistraSessionePontefnz, AnnullaSessionePontefnz, formattadimensionefnz.

This is a pure rename, so the logic stays exactly as it is. The null check still cancels the session and reports the message about the QR content being too long. The timer still stops and moves on to indicecorrente + 1 once the session is no longer in progress. The private helper only needs its declaration and its single call site in this file updated. The session check lives in Trasferimento, so its declaration changes there. The test class that asserts on it with Assert.True, Assert.False and the SpinWait.SpinUntil predicate has to follow, or the build breaks. I should also search the whole solution for any other caller of the old spelling.

I don't add any aliasing or compatibility shim, because these members are internal or private and I control every caller. The compiler is the real check here: any reference I miss fails to build. The existing Ponte tests already exercise the session lifecycle through the renamed method. They should pass unchanged apart from the name, which confirms that behaviour is preserved.